The test suite still asserts behaviour it should no longer cover: account storage in the data directory, member and subscription calls, and per-ride note and delete sync to the server. Those checks should leave the suite, so that it tests only what it is meant to.

Right now the test file ends with a test named AccountStoreSavesFindsAndDeletesAccountsInTheDataDirectory. It builds a kernel over a fresh data directory and saves two accounts under "ElneTia". It then opens a second kernel on the same directory and checks that the password property survives. It also checks that the "other" service has no accounts, and that deleting user "7" leaves only "8". I am dropping that test outright rather than rewriting it. The goal is to stop covering account storage here, and a softer version would keep the dependency alive. The encryption test just before it stays as it is.

The same trimming happens in two other test files. The member-read and subscription cancel/continue tests go. The sync test loses its notes and delete steps, and its name changes so it only claims the list sync and the sync screen completing. After that, NewDataDirectory and the imports this test used still need a look to confirm they are used elsewhere. The remaining sync test should still check the category list and the None state once the screen completes.